The session manager no longer builds against the current shared enums. The area and direction names it uses, such as the voice TX/RX areas, the old AFE "toy" send/receive areas and the NONE direction, do not match what the rest of the session manager now uses: the COPP-qualified voice and audio areas, plain AFE_RX/AFE_TX, and an UNKNOWN direction. This file should follow the same vocabulary. Topology lookups, vocoder module lookups and module direction fallbacks must pick the same areas and directions they pick today.

Today this file picks an AREA in several places. For the voice topology property (0x113AF) it starts from AREA.VOICE_TX and switches to AREA.VOICE_RX when the device's direction is RX. For the two AFE topology properties (0x113B0 and 0x13150) it starts from AREA.AFE_TOY_RCV and switches to AREA.AFE_TOY_SND for RX devices. The two vocoder-module blocks choose VOICE_TX or VOICE_RX from the TX/RX direction. When module direction can't be resolved, either because GetModuleDirectionfromTableandIndices fails or because the else branch is taken, moduleDir is set to DIRECTION.NONE.

The cause is a vocabulary change across the session manager. Neighbouring code now switches on VOICE_COPP_RX/TX and AUDIO_COPP_RX/TX. It uses DIRECTION.TX/RX where it used RECORD/PLAYBACK, and its defaults are DIRECTION.UNKNOWN rather than NONE. As long as this file keeps the old names, it either stops compiling or drifts apart from the delete-topology and validation paths that match on the new names. I'm treating this as a rename, not a behaviour change.

So each old name maps to its counterpart. VOICE_TX becomes VOICE_COPP_TX, VOICE_RX becomes VOICE_COPP_RX, AFE_TOY_RCV becomes AFE_RX, AFE_TOY_SND becomes AFE_TX, and NONE becomes UNKNOWN. The branch structure stays exactly as it is: the same defaults and the same RX checks. I considered tidying the control flow while I'm here. The vocoder blocks, for example, assign VOICE_SYSTEM and then overwrite it in both branches. I'm leaving that alone so the change stays mechanical and easy to review.

One thing deserves a separate look. In the AFE cases, an RX device ends up in AFE_TX and any other direction ends up in AFE_RX. That pairing carries straight over from the old RCV/SND assignment, so the rename doesn't cause it. It does read oddly next to the validation code elsewhere, which maps TX to areas containing "AFE_TX" and RX to "AFE_RX". I'll flag it and keep it out of this change rather than fold a behavioural fix into a rename. The fallback to UNKNOWN also matters. Whatever consumes moduleDir afterwards probably compares against specific directions. Its handling of an undetermined direction needs to hold for UNKNOWN the same way it held for NONE, and I still need to check those consumers.

I'm also dropping the usings for PlatformDefinitionManagerNS and QSMUIDataTypeDefinitions. Nothing here seems to reference them any more, and other session-manager files are shedding stale usings in the same pass. If either one was supplying a type I missed, the build will say so at once. Beyond this file, anything else still naming VOICE_TX/RX, the AFE_TOY areas, RECORD/PLAYBACK or DIRECTION.NONE has to move as well. A project-wide search for those identifiers should come back empty before I call this done.

For tests, the first bar is a clean build. After that I want topology-lookup checks that pin down the resulting area. A TX voice device should land in VOICE_COPP_TX and an RX voice device in VOICE_COPP_RX. The vocoder-module path should use the same areas for the same directions. Both AFE properties should keep their current area selection under the new names. Finally, a module whose direction lookup fails, and one that goes through the else branch, should both come out with DIRECTION.UNKNOWN.